In the pass that decides whether a tracked piece is switched off by distance, the local names mislead. The distance result is held in a variable called `size`, and the line it is compared against is called `line2`. A reader could take `size` for the piece's size. They should read as what they hold, with behaviour left exactly as it is.

The pass works out the offset `d` from the camera to the piece's centre. It passes that, the forward vector and half of `tracked.Size` to `Bands.Distance`, and stores the result in `size`. Right below, `tracked.Size` feeds `Bands.IsSmall`, so a local `size` sitting next to the real size is easy to misread. `line2` holds the result of `Bands.LineFor`, the line that applies to this piece. Both values then go to `Bands.WantOff` along with the current state. I rename them `distance` and `pieceLine`, after what they hold. I keep them as locals instead of inlining the calls, because the comments about the near edge and direction-dependent switching read better with named values.

Other files in the project are getting the same cleanup of vague names like `camera2`, `object_` and `last_`. This is a pure rename with no change to arguments, order or results. The existing tests for the banding should still pass unchanged, and nothing new needs pinning down.